The travel test covers the day counter, debt and saved params, but nothing checks that market prices change when the player moves to a new city, or that a big goods price swing gets announced. I want the test to force a big swing, confirm prices differ after travelling, and confirm a "大涨" or "大跌" dialog follows the "行商须知" notice.

Right now the test turns off random game events by setting HAPPEN_GAME_EVENT_PROBABILITY to -1, starts a new game, and travels to city 2. Then it checks the pass days, the debt of 5500, the buy/sell tab output, the "行商须知" dialog and the two persisted params. Nothing in it looks at goods prices, so a bug that stopped prices refreshing on travel, or stopped big-wave events from firing, would not fail this test. Big waves are probably random, so asserting on them needs the outcome forced. Setting HAPPEN_GOODS_BIG_WAVE_PROBABILITY to 100 through Play.Set, the same way the event probability is already set, should make a wave happen every time.

Before travelling I join every getCurrentPrice() from gameLogic.ListGoods into one string, and after travelling I assert the joined string is different. Comparing the whole list avoids guessing which good will move. After the existing "行商须知" checks I press play.Ok() and assert the next dialog title ends in 大涨 or 大跌 with a regex, because the direction is not fixed. CloseDialogs() then clears whatever remains, and the later "你就在北京" check should still hold. I still need to confirm the wave dialog really comes straight after the notice.